Two level behaviours go wrong. A creature that is switched off in the middle of its turn and then switched on again should finish that half turn and face the opposite way. Today the resumed turn seems to run on the creature's wait time instead of its turn time, so the result depends on an unrelated setting. Also, a sound zone should sound only the first time something rolls through it, not again on every later entry.

In EnemyBehavior, when Update finds that rotation is not finished, it restarts TurnCharacter with timeToWait as its duration. That is the creature's pause length, not its turn length, so a creature switched off mid-turn (which kills its coroutines) and switched back on probably resumes with the wrong timing and may not settle at the half-turn angle. I pass turnTime there instead. While in that code I also fix the audio stops: StopCoroutine(playAudioTurn()) and StopCoroutine(playAudioWalk()) build new enumerators, so they stop nothing. I keep the Coroutine handles that StartCoroutine returns in walkAudio and turnAudio and stop those, checking each for null first, because walking can begin before any turn audio has started. For the sound zone, I still need to check how the zone component decides to play, so it keeps to one play however often something enters.

The tests pin both points down. For J19 I set timeToWait to 1, wait 2.9 seconds, switch the creature off for 0.1 seconds, switch it on, wait 2 seconds, and expect a yaw of 180. For J25 I put the boulder back into SoundZone after the first pass and check that the AudioSource oneShotCount is still 1. I also extend the J25 comment to say that the zone sounds once.